The electricity service keeps its repository in a field named `_barcodeRepository`, and the constructor parameter is `barcodeRepository`. The name is wrong: the type is `IElectricityRepository`, and it serves electricity, water and gas queries. Anyone reading or changing these methods is led to think a barcode repository is involved. That is confusing and makes the class harder to search and review.

The field and the constructor parameter should carry a name that matches what they hold, in both copies of this service. Behaviour must stay exactly as it is.

Today `ElectricityService` takes an `IElectricityRepository` in its constructor under the name `barcodeRepository`. It passes that to `Init` and stores the same reference in the private readonly field `_barcodeRepository`. Every data method then goes through that field. The energy info lookup calls `GetInfoAsync(strSql, 1)`. The unit lookup calls `GetUnit`. The electricity, water and gas overviews, the three list queries and the history-data method all call `GetDataTale`. None of this has anything to do with barcodes. The name is probably left over from a template, and it misleads anyone tracing where the overview tables come from.

The fix is a rename. I will call the field `_electricityRepository` and the constructor parameter `electricityRepository`, then update every call site in the class. Types, method calls, SQL text and argument order stay the same, so each method sends the same queries to the same repository instance. The summary comment on the constructor stays accurate: `Init` still gets the repository, and the field still keeps the same reference.

The code suggests an alternative. Since `Init` already hands the repository to `ServiceBase`, I could drop the field and use whatever the base class exposes. I am not doing that here. I would first have to confirm what member the base provides and whether it is typed as `IElectricityRepository` or something narrower. Calls like `GetDataTale` and `GetUnit` are probably specific to this interface. Swapping the access path would turn a naming fix into a behavioural question. Keeping the field and renaming it keeps the change mechanical and easy to review.

There is a second `ElectricityService` in the same namespace with the same misnamed field and parameter. It uses `this.` qualifiers and `EscapeSqlValue` instead of `EscapeSql`, but the members to rename are the same. I will rename it identically so the two copies stay consistent and a search for `_electricityRepository` finds every use. In that file I will only touch the field, the parameter and their uses. Locals such as `boxedBarcodeInfoSqlStr` also carry the old wording, but renaming them is separate cleanup.

For edge cases, the DI registration via `MapTo` with `ServiceLifetime.Transient` resolves constructor arguments by type, so changing the parameter name should not affect resolution. I still need to check whether any code constructs `ElectricityService` directly with a named argument `barcodeRepository:`. Such a call would stop compiling, and I would update it. The field is private, so nothing outside the class can depend on its name, short of reflection, which I should also rule out with a search. After the rename, no `_barcodeRepository` reference may remain in either file, and the compiler will flag any I miss.

A test should show that behaviour is unchanged. It should construct the service with a mocked `IElectricityRepository` and call a few methods, such as the info lookup, the unit lookup and one overview. It should then assert that the mock receives the expected SQL strings and that `Status` and the `data` entry are filled as before. That pins down that the renamed field holds the injected repository and every call still routes through it.